The test suites advance the simulated engine one frame at a time by passing a hard-coded 0.02f to Engine.Frame in many places across the menu, page and quiz tests. I want these single-frame steps to follow the engine's own frame length. That way the tests keep stepping exactly one real frame, and they don't silently drift if that length is ever tuned. Test behaviour and assertions should otherwise stay as they are.

Right now each test calls Engine.Frame(0.02f) after changing state, such as adding a scene, flipping a toggle like chackoBackeroBox.isOn, or calling score.tambah, and then asserts on PlayerPrefs or text fields. The 0.02f literal is copied into every one of these calls. Its intent is "advance one frame", but nothing ties it to the engine's actual step. If the engine's frame length changes, these calls could cover a partial frame or more than one. I'm switching them all to Engine.FrameLength. I'm assuming the engine exposes the value under that name, and I still need to check that it currently equals 0.02 so that no assertion changes.

I'm keeping the Engine.Frame call itself and only changing its argument. Swapping it for some no-argument helper would be broader than I need. This has to be done consistently in MenuTests, PageTests and QuizTests, or stray literals will remain. I'm leaving the QuizTests Engine.Run(0.58f) call alone. It tests a timing window ("next question before 0.6 s"), so it is deliberately not one frame, and the frame that follows it is what crosses 0.6 s. The existing tests, unchanged otherwise, pin this down.